The level dialog's row-removal and save callbacks, like similar code in sibling pages, cast `_levelTable` to `System.Data.DataTable` on every access. The field already has a usable table type, so the casts are redundant noise. Remove them, keeping behaviour exactly the same, so the code reads cleanly and consistently.

The level table is touched in two completion callbacks. The delete handler accepts changes on the row and then removes that row from `_levelTable`. The save handler calls `AcceptChanges` on `_levelTable` and then sets `_isModified`. Both calls wrap the field in an explicit `(System.Data.DataTable)` cast. The same pattern appears for `_categoryTable` and for several service results and tree selections elsewhere, and those are being cleaned up too. Since `Rows.Remove` and `AcceptChanges` compile without the cast, the field's declared type probably already exposes those members directly, either as a DataTable or as a subclass of it, so the cast adds nothing.

I drop the cast and call the members directly rather than change the field's declaration. That keeps the edit small and the runtime behaviour identical. The row-removal order and the rule that any save marks the dialog as modified stay untouched. There is no new logic to test. A successful build, plus a quick check that delete and save still update the grid and set `_isModified`, is enough.